Every place that turns EnumExtension.Length into the "target all" value for debuff point selection wraps the call in a redundant (int) cast. Once the helper returns an int, the extra cast is noise and obscures the real type, so the two sites should read cleanly without changing behavior.

Both the point-enable path and the unit-collection path build targetAll from EnumExtension.Length< AbstractUnit.DEBUFF >() and compare it with select.target after casting to uint. The (int) cast in front of the call only makes sense if Length once returned something other than int. The helper's signature already returns int directly, so the cast is a no-op and should go. I keep the (uint)targetAll comparison untouched, because select.target is unsigned and that conversion is still needed.

Other callers of EnumExtension.Length across the project probably carry the same cast and should be cleaned up together. I still need to check that none of them relied on a different return type. Behavior must not change. A test should pin down that a select.target equal to the DEBUFF enum's length still selects the living real players on every chosen point, and that any other target value still filters by that specific debuff.